Dialogs across the client still pass raw numeric text IDs such as 210100068 and 210100069 straight into ShowDlg and FLLocalizeMgr lookups. Nobody can tell what message these numbers stand for, and renumbering is fragile. Each call should instead refer to its built-in text by a readable, named identifier.

Right now ShowDlg_BuyCash and ShowDlg_BuyGold pass the literals 210100068 and 210100069 as the message ID. Together with the OK/CANCEL button IDs 1005002 and 1005001, they open the "not enough jewels/gold" prompts that route to BuyCash and BuyGold. The numbers carry no meaning at the call site. The same pattern repeats in other classes too: lobby, card battle, chat, defense result, in-game events and guild web handlers. So I'm switching every one of them to the named DefineBuiltInTextID values, Shortage_Jewel and Shortage_Gold here. Since ShowDlg takes an int, each value passed straight to it needs an explicit (int) cast.

Behaviour must not change. Each enum member has to map to exactly the old number, so I'll check the enum values against 210100068 and 210100069. The button IDs 1005002/1005001 stay as literals for now. A test only needs to confirm that both dialogs still resolve to the same localized strings and callbacks.